The routine in SkillInfoItemUI that fills a skill slot's info panel is hard to follow because its locals have meaningless or confusing names. `num` holds the chosen skill id, `skillData1` and `skillData2` mean quite different things, and `rune_type` looks like the field of the same name. Anyone fixing or extending the locked and unlocked rune layouts has to decode these first. I want the locals renamed to say what they hold, so the method reads clearly. Nothing about what the panel shows or how rune buttons behave should change.

The method reads the id stored in `CurrentSkillRuneList[skillIndex]` into a local called `num`. If that id is 0, no skill has been chosen for the slot, and the method builds the locked layout. Otherwise it looks up that skill's data, records `currentSkillID` and `currentBtnIndex`, and walks the slot's skill list to set up each rune button. Then it fills the name and description and selects the current rune button when the chosen skill has a rune. The logic works. The problem is only in how it reads.

The names carry no meaning. `num` is really the selected skill id. In the unlocked branch, `skillData1` is the data for the selected skill and `skillData2` is the current entry in the loop over `skillDataList`. Those two are easy to mix up, and the numeric suffix hides which one is which. `rune_type` is an int copy of `skillData.rune_type`, so its snake_case name makes it look like the enum field rather than an index into the sprite arrays.

I'll rename `num` to `selectedId` and `skillData1` to `selectedSkillData`, so the "selected" prefix links the id to its data. The loop variable in the unlocked branch becomes plain `skillData`, which matches the locked branch, where the loop already uses that name for the same kind of entry. The int copy becomes `runeType` in both places, following normal C# local style and standing apart from the field. I considered bigger changes, such as pulling the two branches into helper methods, but that goes beyond a naming cleanup and would make any mistake harder to spot in review. A rename alone keeps the control flow exactly as it is.

I need to check scoping, because C# rejects a local that shadows one in an enclosing scope. The two loops that will both declare `skillData` sit in the separate `if` and `else` blocks, so neither encloses the other. `selectedSkillData` and `selectedId` don't clash with any field or other local I can see. Every use has to be updated together. The id goes into the `selectedId == 0` check, the `GetSkillData` lookup and `SetupSkillInfo`. The selected data feeds `currentSkillID`, `currentBtnIndex`, the skill name and description text, and the final `rune_type != RuneType.none` check before `SetSelect(true)`. The loop entry feeds `currentNoRuneID`, the button `Setup` call, the unlock-level comparison and the rune name text. Missing any of these would either fail to compile or, worse, bind to the wrong variable if a name were reused.

No other file refers to these locals, so the change stays inside this method. The comments already in the method still describe the behaviour correctly after the rename and can stay as they are.

A test should confirm that behaviour is unchanged. With a zero entry in `CurrentSkillRuneList`, every rune button is locked and its label reads "{0}級解鎖" with the unlock level. With a non-zero id, `currentSkillID` and `currentBtnIndex` come from that skill's data. `currentNoRuneID` is the id of the entry whose rune type is none. Buttons lock or unlock by comparing the character level with `unlocklv`. The name and description match the selected skill. Only a skill that has a rune leaves a button selected.